The client library's example program only signs in and prints who you are. It never shows user management. It should optionally create a user when a new username is given as a fourth argument, and then list the first page of users with their active status. That gives newcomers a working pattern for the user endpoints.

Today the example takes a server address, username and password. It signs in, handles the 4xx failure case, and prints each entry from UserInfoAsync with its groups before returning 0. None of the user endpoints are exercised, so anyone reading it has no template for CreateUserAsync or the paged GetUsersAsync. I'll keep the current flow and add an optional fourth argument. When args.Length > 3, the example creates a user with that name and a password derived from it. It then always fetches page 1 with size 10 and prints TotalPages and each user's IsActive state. GetUsersAsync takes a long run of optional filter parameters. I'll pass null for all of them rather than invent filters, unlike the new tests, which pass a search text.

The usage comment at the top needs the optional argument added. If the name is already taken, creation probably fails with a 409, as the tests expect, and the example won't catch that. The tests around creation, paging and licensed counts cover the API behaviour, so the example itself only needs to compile and run.